The end-to-end test harness can launch the device app only once per session. It starts the server, starts the app on a temporary data folder, and that app instance is all a test gets. Tests for the account jobs need to check what survives a relaunch, such as staying signed in or skipping the first-launch tour once it has been seen. A test should be able to quit the app and start it again on the same data folder, within the same session, and get back the screen it opens on.

Today the constructor starts the server, waits for it, and then runs the Device process once with the data folder and the caller's device arguments. Its output lines are fed into a BlockingCollection, and CompleteAdding is called when stdout closes. Both _device and _lines are readonly, and the device arguments are not stored anywhere, so a second launch has nowhere to come from. I will keep the arguments in a field and move the launch into a StartDevice method that the constructor calls once. A public Restart sends "quit" on the app's stdin, waits up to 10 seconds for it to exit, kills the process tree if it does not, disposes it, and then calls StartDevice again with the same DataFolder. It returns the fresh Screen.

The subtle part is the line collection. The old process's stdout reaches EOF on exit and calls CompleteAdding. If a new collection were shared with that handler, a late EOF could close the new instance's stream. So every start creates a new BlockingCollection, and the event handler captures it in a local rather than going through the field. Late events from the dead process then land only on the old collection. ReadScreen probably reads _lines, so it picks up the new one after I reassign it. A test should restart a signed-in session and check that the returned screen skips the login, which shows the data folder persists and the screen parsing works after a relaunch.